The application view model tracks which page is open in a private field named as if it held a view model. It actually holds the Type of the page, such as LoginView, BuildLibrary or NetStat. Because the name says "view model", anyone reading the navigation handler, the sign-out switch or the live NetStat updates has to work out what it really stores. Please give the field a name that says it is the open page, and update every use and comment. Navigation, sign-out and NetStat updates should behave exactly as they do now.

The field is a private Type on ApplicationViewModel. At startup it is set to typeof(LoginView). The page-changed handler compares it with the page being left. When a page refuses to be left, the handler sets e.NextPage back to it. Each navigation branch assigns it e.NextPage after calling MainNavWindow.Navigate. Outside that handler, sign-out switches on its Name, and the SNMP, syslog and UDP feeds check it against typeof(NetStat) before pushing entries onto the NetStat collections through the dispatcher. Every value it ever takes is a page or view type, the same kind of value as e.NextPage, and never a view model. The name currentViewModel misstates what it holds.

That is the whole problem. Nothing misbehaves, but the name invites mistakes. Someone could reasonably compare it with a view-model type, or try to cast it to one. The code around it already treats it as a page: it is compared with page types, and its Name is matched against strings like "RegistrationView". Renaming it to currentPage lines it up with e.NextPage and with the handler's own comments, which already speak of "the page being left."

I considered storing the page instance, or its DataContext, instead of a Type. That would make the old name accurate. It would also change every typeof comparison, the NextPage assignment used to refuse a page change, and the Name-based sign-out switch. That is a behavioural change disguised as cleanup. Keeping a Type and fixing only the name keeps the work mechanical and leaves navigation semantics alone. Fixing the oddity that the handler compares against BuildLibrary and NetStat while startup uses LoginView is also out of scope. I will rename only.

The field is private but used from several files. They are probably partial parts of the same class. The uses include the declaration and constructor setup, the sign-out switch, and the SNMP, syslog and UDP capture loops, which refer to it both with and without this. All of them need to change together. More files likely touch it too, so I will search the whole project for the old identifier, including comments. The Intro branch has a comment that names the field, and it should name the new one. The string literals in the sign-out switch are page names, not the field name, so they stay as they are. The compiler will catch any missed code reference. It will not catch a stale comment, so the text search matters.

Edge cases are few because only a name changes. I need to make sure the refusal path still assigns the field to e.NextPage and returns before PopulateDeviceMap and the navigation branches run. The BuildLibrary check must still test the page being left, before any branch overwrites the field. In the branches where the assignment comes before LoadViewModel, and in Intro and Login where it comes after, that order must stay the same. The rename must not move any statement.

For tests, I want behaviour pinned down. A refused page change should leave the current page unchanged and set NextPage back to it. Leaving BuildLibrary should rebuild the device map, while leaving other pages should not. Each successful navigation should record the requested page type. A NetStat entry arriving while NetStat is open should reach the bound list, and one arriving on another page should not. Sign-out should pick the view model from the open page's name. A clean build plus these checks should show the rename is behaviour-neutral.